The self-service (ESS) page builds its own view model with no service or cache. That leaves its catalogue unable to load the server's enabled services, and tapping a tile opens nothing. The page should get a properly wired view model from the app's services, list the offered services, and open each service's page when its tile is tapped.

Right now EssPage creates a new EssViewModel in its parameterless constructor. The view model's constructor now takes an IEssService and an IMemoryCache, so that no longer fits. It also means the page never gets the service and cache it needs to load the catalogue. The remedy is to have the page take the view model through its constructor and let the container build it. App registers EssViewModel and EssPage as transient and maps PageUrls.ESS to the page. EmployeePage and PendingOperationPage get the same constructor treatment. I keep the assignment ahead of InitializeComponent because the root Grid's x:Bind reads ViewModel then. I also add the view model to the page's ViewModels collection, presumably so its loaded hook runs.

Tiles are bound to EssServiceItemWrapper items. So the click handler reads the sender's DataContext as a wrapper and passes its Model to GoToServiceCommand. It does not try to bind the command directly inside the item template. The test should check the catalogue itself. Items should hold only enabled services, in server order, and leave out a disabled one such as Purchase. Each tile should navigate to its own route.